Downloading a scene asset bundle never releases the download object. This is true whether the download fails with a connection error or succeeds and the bundle is loaded. Repeated scene streaming then keeps that memory and those resources held. The download object should be freed on both paths once it is no longer needed.

The streaming coroutine in HBSceneStreamingManager checks stream.error. If it is set, it logs the error, appends it to streamingError, shows the "CONNECTION FAILED!" waiting screen and breaks out. Otherwise it calls LoadAll on stream.assetBundle, keeps the bundle in currentAssetBundle and sets currentStreamingState to Done. On neither path is the WWW object disposed, so its buffers stay alive until garbage collection gets to them. The same fix is going into the leaderboard's profile-image loader, which disposes its WWW there.

I will call stream.Dispose() just before yield break on the error path. On the success path I will call it after the bundle reference has been taken into currentAssetBundle. Disposing the WWW should probably leave the AssetBundle it produced alive, but that needs checking. The order matters either way: dispose must not come before stream.assetBundle is read.

A test should stream a scene and confirm the bundle's assets still open by name afterwards. It should also confirm that a failed download still shows the error screen.